In the financial DTOs, the charge type column (CHARGE_TYPE_PSC) is converted using the currency code group, not the charge type group. The same charge therefore shows a different label here than in the query screens, which use the charge type group. The two should display the same charge type text.

Two DTO classes in FENLARIA.TMS7.DTO.Financials carry CHARGE_TYPE_PSC tagged with ConvertValue over ITMSPrivateSysCodeConvert using the "CurrencyPSC" group. The first one even has a doc comment saying the query DTOs convert the same field with "ChargeTypePSC", so the two can display differently. The cause is simply the wrong group name. A charge type code looked up in the currency table will either miss or match some unrelated currency entry. Either way the text disagrees with the query views.

The fix is to point both attributes at "ChargeTypePSC". I'll also reword the comment so it states that they now match, instead of describing the mismatch. I'll keep the attribute-based conversion rather than mapping in the views, since the query DTOs already rely on it. I should search the rest of the project for other CHARGE_TYPE_PSC fields still using "CurrencyPSC", because the same copy-paste probably exists elsewhere. A test should convert a known charge type code through both DTOs and through a query DTO and check that all three give the same display text.